A T-SQL `PERIOD FOR SYSTEM_TIME` node cannot be serialized correctly. Its serializer can read the node back but never writes its children. Saved trees that contain a system-time period definition therefore fail to round-trip. The node should serialize and deserialize to an equivalent tree.

The nested serializer class of TSqlPeriodSystemTime has a `Key` and a `CreateObject`. `CreateObject` reads its arguments in slot order, matching `GetSlot`, and passes them to the unchecked constructor. There is no `WriteChildren` override, so nothing the reader expects ever reaches the stream. Deserialization then reads the wrong data or runs short. The fix is to write the eight members in exactly the order `CreateObject` consumes them: Period, For, SystemTime, Lpar, SystemStartTimeColumn, Comma, SystemEndTimeColumn, Rpar. I keep the order tied to the reader, not to declaration order or any other order, because a mismatch would corrupt the stream silently.

These members all look required, so plain `ctx.Write` should do. The Pg nested-query serializer instead calls `Serialize` on its optional members, so I should confirm that none of these is an `Option`. The unchecked constructor skips null checks, which means a bad stream would not be caught on read. Other node serializers probably have the same gap and still need a look. A test should serialize a parsed `PERIOD FOR SYSTEM_TIME (start, end)` node, deserialize it, and check that every slot comes back equal and in order.